In the component that builds a symmetry-element position string, the local strings holding the text form of the axis and the modifier are named `Axx` and `Modd`. These names are cryptic and easy to confuse with the integer inputs `Axis` and `Mod`, which the same logic reads and clamps. The string variables should get names that make clear they hold the text form of those values. The component's output must not change.

Right now the method copies `Axis.ToString()` into `Axx` and `Mod.ToString()` into `Modd`. It then mixes these strings with the integer `Axis` and `Mod`. `Modd` is set to "-" when `Mod == -1`. In the `Axis > 1` block it is rebuilt from `Mod` after `Mod` may have been clamped to `Axis - 1`, unless it already holds "-". It is then appended either bare (the minus case) or after a caret (the screw-subscript case). With names like `Modd` beside `Mod`, it is easy to misread which comparisons use the string and which use the number. That matters most in the clamp-then-rebuild step, where the order is important. I will rename them to `AxisText` and `ModText`. These names keep the link to their source integers and say that they are text. I am choosing plain renames over restructuring the logic, because this is meant to be purely cosmetic. Other files are getting similar tidy-ups, such as `BaseFaces` and `cornerOffset`.

Every use has to change together: the declarations, both "-" assignments, the `Axis == 1` "1-" case, the append in the `Axis != 1` branch, the rebuild guard, and the two appends in the `Axis > 1` block. The comment about the rebuild also needs to use the new name. No behaviour should move. Tests should pin current outputs across `Mod == -1` with `Axis == 1` and with `Axis > 1`, a positive `Mod` that gets clamped, and the with-plane and without-plane cases.